In the Out-RoyalDocument cmdlet, the field behind the Document parameter is called `pattern`, which says nothing about what it holds. Other cmdlets in the module have similar misleading local names. The field should be named so readers can tell it holds the Royal document. Behaviour must not change.

OutRoyalDocumentCmdLet exposes a mandatory pipeline parameter, Document, of type RoyalDocumentLibrary.RoyalDocument. It is backed by a private field named `pattern`, and the getter and setter just return and assign it. The name has no link to documents, so anyone reading ProcessRecord or other members has to go back to the property to learn what `pattern` is. I'll rename the field to `document`, matching the property it backs. The property name, type and parameter attributes stay exactly as they are, so nothing visible in PowerShell changes.

I'm keeping the explicit backing field rather than switching to an auto-property. Other members of this class probably read or write `pattern` directly, and every such use needs the new name. I still need to check the rest of the class for those uses. This fits the wider cleanup of misleading local names like `reason` and `initialProcess` in sibling cmdlets. The compiler will catch any use I miss. A pipeline test that binds a document should still pass unchanged.